Report generation leaves Excel processes running in the background after cleanup or when no report is produced. Excel should exit properly rather than pile up as orphaned processes. The decimal-separator lookup also returns the date separator, so numeric formats come out wrong.

In the cleanup path, when `app` is non-null, the code calls `Marshal.ReleaseComObject(app)` and nulls the reference. That only drops our RCW reference; it never tells Excel to exit, so the EXCEL process probably lingers. The branch where `IsReportCreated` is false does the same: it hides the window with `app.Visible = false` and then abandons it. The fix is to set `DisplayAlerts = false` so that no save prompt blocks shutdown, and then call `Quit()` before the release. In cleanup I wrap that pair in a try/catch because the COM server may already be gone or in a bad state, and cleanup must not throw. The report-created branch is a separate path, and I am not changing it here.

Separately, `getNumberFormate` reads `DateTimeFormat.DateSeparator`, which is clearly the wrong property for a number format. It should return `NumberFormat.NumberDecimalSeparator`. Callers that assumed "/" or "." probably need a look. A test should check that no EXCEL process survives a failed run, and that under a comma-decimal culture the function returns ",".